On the link-account screen, pressing the keyboard's Done action twice before the server answers sends two link requests and creates two sessions. Repeated presses while a link is in flight should produce exactly one request and one session. The user should still land on the main screen afterwards.

The sign-up flow's link step today is only exercised by tapping link_account_button once, so nothing covers the keyboard path. In LinkAccounts, an async void handler, nothing stops a second invocation while the first request is still awaiting. The keyboard action on the password field probably routes into the same handler, so a double Done starts two link requests and the store ends up with an extra session. There is an isLoading flag that the handler can check. Returning early when it is set is the smallest fix, and it covers every trigger at once. Disabling the button alone would not, because the editor action bypasses the button.

The test should drive the real keyboard path. It finds link_account_password as a TextView, calls OnEditorAction(ImeAction.Done) twice within a single RunOnUiThread so both fire before any answer, then waits with Device.Idle. It asserts that Store.Sessions.Count grew by exactly one and that the activity is then MainActivity. The guard only works if isLoading is already true before the first await, which I still need to check in the handler.